The ParseColor method, which turns a DrawingML solid fill into an RGB string, is hard to read because most of its local variables end in a stray "1" suffix (hslColor1, presetColor1, drawingHslColor1 and so on), while schemeColor and systemColor do not. The suffix has no meaning, since there is no second variable of each kind. I want the names cleaned up so they are consistent and plain, with no change at all to which fill types are checked, in what order, or what the method returns.

ParseColor reads six optional children from a SolidFill: HslColor, PresetColor, RgbColorModelHex, RgbColorModelPercentage, SchemeColor and SystemColor. It checks them in that order and, for the first one that is not null, wraps it in the matching Drawing* helper and returns its RGBColor. If none is present it returns null. The scheme color path is the only one that also passes the ISchemeColorHandler through. The behaviour is fine. The problem is only the naming: four of the fetched locals and all six helper instances carry a trailing "1" that implies a second copy that never exists. schemeColor and systemColor were already named without it, so the method is inconsistent with itself.

The fix is a pure rename inside the method. I drop the suffix from every local: hslColor, presetColor, rgbColorModelHex, rgbColorModelPercentage, and drawingHslColor through drawingSystemColor. These names sit in C# method or block scope. Each helper variable is declared inside its own if block, so none of the new names clash with anything else in the method. The fetched locals shadow no fields in a way that matters, because they are only read right after assignment.

I could go further and inline the helpers, returning new DrawingHslColor(hslColor).RGBColor directly, or collapse the chain into one expression. The code pattern suggests that would be tidy. But it changes the shape of the method more than the request needs and makes the diff harder to review. I am keeping the structure exactly as it is: the same null checks, the same order, the same constructors, the same final return null. Only the identifiers change.

No edge cases change, because no logic changes. A fill with several child colors still resolves by the same priority, HSL first and system last. An empty fill still yields null. The scheme color handler is still forwarded only on the scheme path. Nothing outside the method can see the local names, so no callers need updating. I should still scan the rest of the class for similar "1"-suffixed locals in sibling parsers, such as gradient or outline fills, in case the same cleanup is wanted there. That is a separate decision from this one.

If there are existing tests for ParseColor, they should pass unchanged. That is the real check on a rename. If there are none, a small set is worth pinning down. One test builds a SolidFill with each single child type and asserts that the returned string matches what that Drawing* helper produces. Another has a fill containing both an HSL and an RGB hex child and asserts that the HSL result wins, which locks in the order. A third checks that an empty SolidFill returns null.